The weekly special-offer pack still shows as open during the 22:00 hour on Tuesday and Sunday, even though its deadline is 22:00. It should close at 22:00 sharp, so players never see an offer whose end time has already passed.

Right now `GameBean` opens the offer on Tuesday for hours 10 through 22 inclusive. On Sunday it checks `Hour >= 0` and then `Hour <= 22`. The deadline it reports is 22:00, and on Sunday it is built as `Now.AddHours(21 - Hour)`. So between 22:00 and 22:59 the state is 1 while the deadline is already behind the clock. The inclusive bound is the cause.

I'm making the upper bound exclusive (`< 22`) in both branches rather than pushing the deadline to 23:00, because 22:00 is the intended closing time. Saturday has no upper bound and stays open from 10:00 on, so it doesn't change. The test in `ProgressTests` restates the same rule to compute `open`, so its two inclusive comparisons must become exclusive too. Otherwise it would expect state 1 at 22:xx and fail against the fixed code.

The test reads `DateTime.Now`, so it only checks whichever hour it happens to run in. It still pins `showTehuiLibaoState` to the exclusive rule. When the offer is open, it also checks that the deadline is 22:00 today, or 22:00 the next day on Saturday.